The activity-propagation self-check in MainForm no longer fits the projected scene's activity observations. Today it picks out the file, parent and root highlights by a kind value, and it checks times as raw Unix-nanosecond counts. Observations now identify the entity they highlight and carry their source and observation times as UTC DateTime values. The check should follow that shape, so the diagnostic still proves ancestor delays and preserved timestamps instead of failing to build or testing the wrong thing.

The check projects the fixture with one observed file event and expects three activity observations. It then fetches each one with Single on a Kind of File, Parent or Root. It confirms the delays are 0, .08 and .16, and compares SourceTimeUnixNanos against 10_000000000 and ObservedTimeUnixNanos against the observed DateTime's offset from the Unix epoch, converted to ticks times 100. Those kind and nanosecond members are probably gone or reshaped along with the time handling elsewhere in this work. So I'll select each observation by its Entity.Value matching the fixture's File, Parent and Root keys. That is arguably stronger anyway, since it proves each highlight lands on the right node and not just that three kinds exist. The time check becomes a direct comparison of SourceUtc and ObservedUtc with `observed`.

Because the fixture's event is both made and observed at the same instant, ten seconds after the epoch, both fields must equal `observed`. The comment about tick-to-nanosecond arithmetic no longer applies and should say that instead. If an entity key appears twice, Single will throw, and the count check of 3 guards the case where one is missing. The delay tolerances stay as they are. What this test must keep pinning down is that propagation to ancestors adds only delay and never rewrites either timestamp. I'll still need to confirm that fixture.File, Parent and Root expose a Key comparable to Entity.Value.